QuestCanvas can crash or misbehave in ordinary quest flows. A Selector node with no outgoing link throws instead of ending the dialog. An actor name with no space after the first word throws when its number is read. The actor list can be used before anything assigns it. A dialog time like "2.5" is misread on machines whose locale uses a decimal comma. Quests should run the same on every machine without exceptions.

Once the dialog loop resolves a "Selector" node through getSelectorNode, it reads node.OutgoingLinks[0] without checking the link count. A selector that leads to a terminal node has an empty OutgoingLinks array, so this throws. I break out of the loop when the resolved node has no outgoing links, which ends the conversation at that point. I keep the existing lookup of the next node unchanged. In the actor-name matching, name.Split(' ') is indexed at [1]. A single-word name has no second element, so I test names.Length > 1 before calling int.TryParse. gameActors is declared with no initialiser. I give it an empty list so any Add or loop before assignment is safe. If some other code assigns it later, that code probably still works, but it needs a look.

The dialog time is read from node.Fields.Description with float.TryParse using the current culture. Under a comma-decimal locale, "2.5" is parsed wrongly or rejected. I could make authors write the value per locale, but quest data should not depend on the machine. So I parse with NumberStyles.Float and CultureInfo.InvariantCulture and keep 3 seconds as the fallback. Tests should cover: a selector ending at a node with no links, a one-word actor name, and "2.5" parsed under a comma-decimal culture.